The client core's paste logic in the structure-node domain manager still checks the cut/copy/paste operation through `Constants.CutCopyPasteOperation`. The shared `MELTETIX.Common.Infrastructure.CutCopyPasteOperation` type is meant to be used instead, and other files are dropping `using Elvobex.Core.Common` for that namespace. Copy, link and hyperlink pastes must keep working once the old reference is gone.

Today the paste routine compares `copyConfiguration.Operation` against `Constants.CutCopyPasteOperation` values in three places. For any operation other than Link, it sets `loadConfig.WithDepth = -1` so the full subtree is reloaded. For Link, it copies the source title, marks the node `NF.NFEntityState.Loaded` and records the source as link root in `MasterLinkMap`. For Hyperlink, it adds its own `MasterLinkMap` entry. The enumeration these comparisons should use is the one in `MELTETIX.Common.Infrastructure`. Sibling files are dropping the `Elvobex.Core.Common` import in favour of that namespace, so the `Constants` path will probably stop resolving or stop matching the type of `Operation`.

I'll write the fully qualified `MELTETIX.Common.Infrastructure.CutCopyPasteOperation` at each comparison rather than add another using. A bare name could clash with whatever `Constants` still exposes in this file. Each branch condition stays the same; only the type it reads changes. I still need to confirm that `copyConfiguration.Operation` is typed as the new enum. A test should paste once with each of Copy, Link and Hyperlink. It should check the reload depth, the link title and state, and the `MasterLinkMap` entries.